The report export classes that batch per-account status entries, and the print handler that splits the company details string, rely on member names that are unreadable strings of hex characters. That makes the batching and the print-time field lookup hard to follow, review or change safely. These members should have descriptive names that say what they hold, across every report class that shares them. The export, batching and print output must stay exactly as they are today. This is a readability fix only.

Today the bookmark export loop builds a list of Model.ReportStatus entries in a member named cde91959e0667cb8e940601df99d21caf. Each account adds an entry, including failed ones, which carry the exception message. When cntrl % 100 == 0, the list is serialized and passed to the ce31033bd53cd1185b9234a823b55687f callback, and then a fresh list is started. Because cntrl is still zero on the first account, the first batch holds a single entry and later batches hold 100. After the loop, any leftover entries are sent if the list is non-null and non-empty. Separately, HandlevisViewPerBeforePrint splits ce82c42a52694b8e1c80c0dad207deea7 on a separator from A.Y and reads field 20 only when there are more than 20 parts. None of this is wrong, but the names tell a reader nothing.

I am renaming the status list to reportStatusEntries and the split source to companyDetails. Only the names change; the statements stay the same. The same status list name shows up in several report classes, some in FenraTo.Web.Reports and some in SolvoRa.Report.Report.MainReport. So it is probably declared once on a shared base or partial type. That means the declaration and every reference have to be renamed together or the build breaks. The companion renames in those classes, lstInfo for the contract list and AppendLog for the logging helper, belong in the same pass for the same reason. Where companyDetails is declared and assigned still needs a look, so it is renamed in the same pass as well.

I am deliberately not restructuring the batching, for example by switching to a counter that starts at one or by pulling the flush into a helper. A counter that starts at one would change how entries are grouped into batches, and this task is about names only. I am also leaving the callback's name and the A.Y lookups untouched for now, to keep the scope limited to members whose meaning is clear from how they are used. The other export class checks the callback for null before invoking it, while this one calls Invoke directly. I am not touching that difference here.

A test should pin down that behaviour is unchanged. For 250 accounts, the callback should receive batches of 1, 100, 100 and 49 entries, with failed accounts carrying their error description. An exact multiple should send no trailing empty batch. The print handler should read field 20 only when the split gives at least 21 parts.